The afterlife book screen sends its acts to the plugin and checks their costs using bare numbers: 1 to 5 for the player and harvest acts, 7 for calling an event, 8 for doors, 9 for potions, 10 for hurrying the meeting. The ±50 harvest cap is also written inline. Readers must decode these numbers, and if the plugin ever renumbers an act or changes the cap, the screen will quietly drift out of step with it. The screen should refer to acts and the cap by the plugin's own meaningful names, and every button should behave exactly as it does today.

Right now the book screen talks to the plugin in raw integers. `Plugin.Request(10, 0)` is the hurry vote, and only a comment says so. The `Act` helper gets 1, 2 and 3 for Rush, Breath and Hinder, 5 and 4 for Wither and Bless, and 8 and 9 for Doors and Potions. Each event button sends `Plugin.Request(7, index)`. The refresh code calls `Plugin.Cost(n)` with the same numbers again, and the harvest buttons compare `pct < 50` and `pct > -50`. Every act number except 10 therefore appears at least twice in this file, once where the button is built and once where it is enabled or disabled. Nothing but memory keeps those pairs matched, and nothing ties them to the plugin.

I want every one of those sites to use named act identifiers on `Plugin`: `ActSwift`, `ActStamina`, `ActSlow`, `ActHarvestUp`, `ActHarvestDown`, `ActEvent`, `ActDoors`, `ActPotions`, `ActHurry`, plus `HarvestLimit` for the cap. This should be the only file that changes, so those names probably already exist on `Plugin`. I need to confirm that, and confirm each value equals the number it replaces: Swift 1, Stamina 2, Slow 3, HarvestUp 4, HarvestDown 5, Event 7, Doors 8, Potions 9, Hurry 10, and `HarvestLimit` 50. A local enum or constants inside the book class would be less reliable, because it would just move the numbers and could still drift from the plugin. Using the plugin's own names ties the UI to the single definition.

While I'm in here, a few local names are misleading and worth fixing. In `Act`, the variable `cost` actually holds the whole button caption, label plus cost, so `caption` fits better. In the event refresh, `state2` is the status suffix of the title, so `status` reads better. In the roster loop, `opened` is just an alias of `p` and is used once, so I'll read `p.PlayerData.Username` directly and drop it. The comments that mention "act 10" and "act 7" should describe the act instead, or they will go stale as soon as the numbers stop being visible.

Edge cases are mostly about keeping behaviour identical. The harvest comparisons stay strict. Bless is enabled only while `pct < HarvestLimit`, and Wither only while `pct > -HarvestLimit`, still checked on the value before the act. Negating the limit must give -50, which holds as long as `HarvestLimit` is 50. The hurry vote still sends 0 as its argument. The player acts still send `_target` when `onPlayer` is true and 0 otherwise. Event buttons still capture a per-iteration copy of `i`, so each sends its own index. Doors still require `DoorsSpent == 0`, and potions still require a positive `PotionsCount`. The captions are still built once, at construction time.

Nothing else should need to change if the constants exist as I expect. If any is missing or has a different value, I need to stop and sort that out in the plugin rather than paper over it here. The request handler on the receiving side also needs a quick look to confirm it switches on the same named values.

For testing, I want to pin down that each button issues the same `(act, argument)` pair it did before: Rush 1, Breath 2, Hinder 3, Bless 4, Wither 5, event 7 with its index, Doors 8, Potions 9, Hurry 10 with 0. I also want the interactable states to match at the boundaries. Bless should be disabled at +50 and enabled at 49, and Wither disabled at -50 and enabled at -49. Each act should be disabled when points fall one below its cost. The event title should still show already-called, then night-only, then the cost, in that order of precedence.